Editing a DSR's address through the edit endpoint updates the stored record, but the live connection in the session store is not moved. The old connection stays open and no connection to the new address is made. After an address change, the tenant should hold exactly one connection, to the new address.

When a DSR is edited, the record is fetched and `ModelBinder.Bind` applies the request properties to it. Only after that does the code call `_sessionStore.TryRemoveConnection(session, result.DSRAddress)`. Bind probably writes the new `DSRAddress` onto `result`, so the lookup uses the new address, where no connection exists yet. The removal then reports failure, the `isDeleted` branch is skipped, and `TryAddConnection` for the new address never runs. The connection to the old address is left in place.

I'll save `result.DSRAddress` in a local before binding and pass that to `TryRemoveConnection`. I could instead read the old value back from the database or from the request, but saving it before binding is the smallest fix and keeps the rest of the flow as it is. The comment above the call should say which address is used. If the address does not change, the saved value equals the current one, so that path works as before.

The test edits a DSR's address to `127.0.0.3` and expects an OK response. It then checks that the tenant's sessions in `IDSRSessionStore` hold exactly one connection, with server address `127.0.0.3`.